When the SignalR hub cannot be reached, sending a slide change just finishes quietly, and the caller cannot tell that nothing was delivered. Sending with no hub available should fail, so failures get noticed and reported rather than silently lost.

Right now the test opens a TcpListener on a loopback port, probably to get a port that nothing answers on, and points the connector at it. It then asserts that Send completes within ten seconds and that awaiting it does not throw. That matches the shared hub client's Invoke. It awaits EnsureConnected, ignores the result, and wraps the hub call in a bare catch, so an offline send returns without error. I am changing Invoke to throw when EnsureConnected reports no connection, and to let exceptions from the hub call propagate.

The test keeps the same setup and the check that the task ends within the time limit, so a hang still counts as a failure. Instead of awaiting the task directly, it asserts that send throws some Exception, and it gets renamed to say so. I use ThrowsAnyAsync because the exact exception type from a failed connection can vary. Callers of Send that fire and forget, such as NotifySlideContentChanged, now have to catch and report the error themselves.